A view-model file in the SELRELIA.ViewModels namespace still imports namespaces it no longer uses, among them AgendaWpf, PelleZo.MasterData, SELRELIA.Library, SELRELIA.Treatments.ViewModels, System.Windows.Interop and a static import of NetNotificationAlertHelper. These imports add noise and tie the file to assemblies it doesn't need. Only the imports the file really uses should remain.

This file's using block still pulls in PelleZo.MasterData, a static import of SELRELIA.CommonViews.Common.NetNotificationAlertHelper, SELRELIA.Library, System.Windows.Interop, AgendaWpf and SELRELIA.Treatments.ViewModels. As part of the same cleanup, the shell view model stops referencing AgendaWpf.Common.ImageManager. That makes the AgendaWpf import here look like leftover baggage, and probably the others are too. I will drop those six and keep the Caliburn, PelleZo API request/response, Patients and System.* imports the file still relies on.

The risk is an import that is actually needed. For example, an extension method or a bare helper call could come from the static NetNotificationAlertHelper import or from SELRELIA.Library. A name could also resolve only through SELRELIA.Treatments.ViewModels. The compiler will catch all of these, so a clean build is the check, and behaviour should not change. Other files in this pass get the same trimming. Whether this project can then drop its AgendaWpf reference still needs a separate look.